In the forms-authentication sign-in code, the string returned by FormsAuthentication.Encrypt is held in a variable named hashCookies. The value is an encrypted ticket, not a hash and not a set of cookies. Readers may misunderstand what is put into the auth cookie, so the naming should say what the value really is.

The sign-in routine builds a FormsAuthenticationTicket and encrypts it with FormsAuthentication.Encrypt. It keeps the result in hashCookies. When cookies are supported, it passes that value to a new HttpCookie named FormsAuthentication.FormsCookieName, and it sets cookie.Expires from ticket.Expiration when isPersistent is true. The name is wrong twice over. Encrypt produces a reversible encrypted string, not a hash. And it is the value of a single cookie, not a collection of cookies. Someone reading this could wrongly think the ticket can't be read back, or that several cookies are created.

I'm renaming the local to encryptedTicket and updating its one use in the HttpCookie constructor. Behaviour is unchanged, because only the local's name changes. It's a good idea to check the branch where cookies aren't supported, and any other code in the project, for the same misleading naming. No new test is needed. Any existing sign-in test should still find the forms cookie holding a ticket that FormsAuthentication.Decrypt can read.